The laytime window can't be resized to a normal size. Whenever its size changes and stays inside the screen-bound thresholds, the window collapses to a tiny 17 by 17 pixels, which makes it unusable. It should keep the size the user chose and only be capped when it would grow past the primary screen.

In WLaytime_SizeChanged, each dimension is checked against the primary screen size minus 16. If the new height or width is over that, it is clamped to the screen size minus 18. That part is intended. The else branch is the bug: it assigns a hard-coded 17 rather than the size the window was just given. So any ordinary resize, or even the first layout pass, shrinks the window to 17 pixels.

The fix is to make each else branch use e.NewSize.Height and e.NewSize.Width, and leave the clamp as it is. Setting Height or Width inside SizeChanged probably raises the event again. With the pass-through value the size doesn't change, and with the clamp the new size is under the threshold, so it should settle rather than loop. A test should check two things for both axes: a size within bounds is kept unchanged, and a size larger than the primary screen is reduced to screen minus 18.